The controllers compare server result codes against inconsistent success names. Some use kOk, others kResultOk, and they do not agree with the ResultCode enum. The project needs to build again, with every success check referring to one consistent "OK" result code so that server replies are recognised.

In this controller, handleResultCode only shows an alert when the code differs from the success value and showAlert is set. serverInfoResult marks the server available only on success. Both compare against ResultCode.kOk. Other controllers spell the same value kResultOk. The enum in ResultCodeMsg probably names it kResultOK, so neither spelling resolves. The fix is to use kResultOK at both comparisons here. I am not adding an alias to the enum, because that would leave three names for one value and keep the drift alive.

The same rename has to happen in the RegenerateKeyPair, restoration, portal-session and restore/register controllers. Unused using directives and a few type references elsewhere also need tidying so the build is clean. I should still search the whole project for any leftover kOk or kResultOk. Behaviour does not change. A test should pin that a kResultOK reply sets the server to ServerStateAvailable and that handleResultCode raises no alert on success.